When a clan member opens the carrier restore dialog and enters a donation larger than the gold they hold, the contribution cannot go through today. Instead, the member should be asked whether to cover the shortfall with gems. On confirming, the missing gold should be bought, the full amount added to the clan's gold, and both client and server should show the updated gold and gem balances. This lets members keep restoring the carrier when they are short of gold.

In the test setup the member starts with 1500 gold, builds a training ground for 200 and founds a clan for 1000, which leaves 300 gold. The carrier costs 500, so a 500 donation is 200 gold short. Today the contribute button in RestoreCarrierDialog probably just refuses or fails when the player's gold is below the typed amount. I want it to work out the gap, convert it to gems and ask through a SimpleDialog. On OK it should spend the gems, then send the full contribution to the server. I'm keeping the conversion on the existing gold-to-gem pricing rather than adding a separate donation rate, so costs stay consistent. In this scenario 200 gold comes to 2 gems, which takes the member from 20 gems to 18. The server side probably has to accept the buy-then-donate sequence, or a combined request, and apply both changes to the player profile in the same update.

The test has to pin down several things after confirming. The dialog moves on to a state where _purchaseButton appears. The clan holds 500 gold. Both the client's Data.self.player.resources and the server's player Profile show 0 gold and 18 gems, so the two sides can't drift apart. Cancelling the prompt and a fully covered donation are cases I still need to look at.